In the gallery video list, every card decides whether its unlock item is owned by checking the count of item 0, not the item that card actually needs. Cards show the wrong unlock state. Each card should check its own unlock item.

In the refresh logic of YJUiGalleryVideoListItem, when data is non-null, I read IsHave and IsNew for data.id. I also read _hasItemNum from bag.GetItemCount(0). The comment says that one count feeds every item unlock check further down. So each video card compares against how many of item 0 the player holds, whatever its real requirement is. A card whose unlock item differs from 0 can look unlockable, or locked, for the wrong reason. The fix is to pass data.itemid into GetItemCount, and to reword the comment so it says this is the card's own unlock item. The later checks keep reading _hasItemNum, so they need no change.

One edge case is a video whose itemid is 0 or unset. Its behaviour probably stays as it was, but the config is worth a look. A test should pin down that two cards with different itemids each report their own count. Other files appear to change along with this, including a test that now expects 4 characters rather than 2. That is probably config data that needs its own check.